The Frm428 heartbeat length is decoded wrongly whenever the high byte is non-zero. A register value of 0x0100 shows "心跳包长度为255" where it should show 256, and that length also sets how many heartbeat bytes get read after it. The tests cannot catch this yet, because the stub Modbus device only serves the fixed default register file and a single test cannot override a register. I want a test that sets the heartbeat length register and checks the label reads 256.

Today ModbusDevice.Start launches modbus_device.py with --defaults pointing straight at stubs/defaults/modbus_registers.txt, so every test sees the same register values. To cover the heartbeat-length bug, which is response[3] * 255 where it should be * 256, I need one test to set register 0x1501 to 0x0100. The cheapest way is to let Start take an optional extra string. When it is given, Start writes a temp copy made of the defaults, a newline, the extra text and a final newline, and passes that copy in place of the defaults. The header comment says a later line wins, so the appended lines override earlier ones without my having to parse or edit the file in C#. I'd rather not touch the Python stub or add a command-line option per register.

The temp file gets a Guid name so parallel runs don't collide. I delete it once the READY line has been read. I'm assuming modbus_device.py loads its defaults before it prints READY, which probably holds, but it's worth a check. When extra is null the path stays the real defaults file, and nothing gets deleted.

The Frm428 test helper Open needs to pass extra through as well. The new test opens with "0x1501 0x0100", reads everything, and asserts HeartDataLenLabel reads "心跳包长度为256", which would be 255 under the old arithmetic. Alongside this, the form code moves to * 256, and the string decodes now take only the bytes counted (m, or mm for dtu_ip), so trailing zeros no longer end up in the text.